Transferring or diverting a call from the "my calls" grid opens a modal box asking for the destination number. While that box is open the rest of the application is blocked. Also, whatever row happens to be selected when OK is pressed is the one acted on, and it may not be the call the user picked. The box should no longer block the main window. The transfer or divert should go only to the call that was selected when the box opened, and only when the user confirms with OK.

Right now both the transfer and divert handlers build an InputBoxWindow and call ShowDialog().Value, which blocks until the box closes. After that they re-check grdMyCals.SelectedItem and cast it to MyPhoneLocalConnection. The re-check exists because the grid's calls can change while the modal box is open. So the action runs on whatever is selected at close time, not on the call the user meant, and if nothing is selected the confirmed action is silently dropped. The modal wait also freezes the rest of the window, which matters in a phone app where other calls keep arriving.

I want to capture the selected connection into a local at the moment the button is clicked, while SelectedItem is known to be non-null. Then I show the input box non-modally through ShowFakeDialog and pass a callback that raises Biz.Instance.OnMyCallAction with that captured connection and inputWindow.Destination. The callback should run only when the user presses OK, and any other way of closing means cancel. I still need to confirm that ShowFakeDialog really behaves like that. It is cleaner than keeping ShowDialog and adding more selection guards, because the identity problem disappears instead of being patched, and the UI stays usable. Transfer and Divert get the same treatment.

Edge cases: the captured call may hang up before the user presses OK. The request then goes out for a connection that no longer exists, so it is probably worth checking how OnMyCallAction handles a stale connection. Clicking the button twice can now open two boxes, each bound to its own call, which seems acceptable. A test should check two things. First, changing the grid selection while the box is open still transfers the originally selected call. Second, closing without OK raises no action.